When a cabinet search fails in the background, the results tab for that cabinet gets no clear sign of the failure. The error is only written to the log, and the completion handler receives nothing useful to work with. The user should see a plain "Search failed." message in that cabinet's results tab, so they know the search ran and did not succeed.

Today `_search_worker_DoWork` catches any exception, logs it through `FileSystemLogger`, and leaves `e.Result` null. The completion handler then casts `e.Result` to `SearchResultHelper` and passes it straight to `LoadListViewRecords`. That gives no feedback on failure, and it probably misbehaves with a null. The handler cannot tell which cabinet's tab to update, because the cabinet information lives in the argument, and the argument never comes back. So in the catch block I set `e.Result = e.Argument`. The helper passed in presumably has no `Table` yet, and a null `Table` becomes the failure signal, while the `Cabinet` stays available.

In the handler I check `result.Table == null`. If it is null, I find the list view through the existing naming scheme, `__cnt_pag_` plus the cabinet name for the page and `__cnt_lvw_` plus the name for the control. I clear it and add a "Search failed." item. Otherwise I load the records as before. This relies on the argument always being a `SearchResultHelper` whose `Table` is unset before the query. That is worth confirming, along with whether a successful query can ever return a null table. I also update the comments on both methods. A test should make the query throw and check that the right cabinet's list shows exactly the failure message.